When stock-item lines are loaded for a document, each line's item number (STRbr) comes back as 0 instead of the number stored with it. Screens and reports that order, show or match lines by that number get it wrong. Lines should carry their stored item number.

Today UnvDodeliStavkiOdEvReader walks the SqlDataReader, grows bacMagStavr by one per row and fills Sifra_Art, the quantity with its sign handling, and the rest. It never reads the row's Rbr, and its own summary says STRbr stays 0. Anything downstream that relies on the stored position, such as ordering or locating a line, probably sees every line as number 0.

The fix is to set .STRbr from the "Rbr" column inside the same With block, using TekParam.ZemiIntOdReader as elsewhere, so a null or odd value is handled the same way it is for other integer reads. I should check that every query feeding this reader selects Rbr. If one does not, the read fails for that query. I also update the summary comment. A test should load a document whose lines have known, non-sequential Rbr values and check that each element keeps its own number rather than 0.